The game's main form code has accumulated small bits of clutter that make it harder to read than it needs to be. Several values are stored in locals only to be used once on the next line. Calls to the thread sleep method are written out with their full namespace in some places. A few string concatenations wrap a single variable in needless parentheses. I'd like this tidied into a plainer, consistent style so future edits are easier to review. Nothing the player sees or experiences should change: the same label text, messages, timings and volatility mapping as today.

The form's code works, but it reads noisier than it should. When refreshing statistics, it stores `GetLastPrice ()` in a local `currentPrice` and uses it only to set `lblCurrentPrice.Text`. The volatility handler copies `comboVolatility.SelectedIndex` into `index` just to switch on it. Every sleep, in the margin-call branch, the trade-limit branch and the worker loop's `Thread.Sleep (UIGetSpeed ())`, is written as `System.Threading.Thread.Sleep`. The profit and loss messages in the sell and cover handlers end with `+ (profit)` or `+ (loss)`. None of this is wrong. It is just clutter, and the fully qualified name stands out against the rest of the file.

I'll inline the two single-use locals, shorten the sleep calls to `Thread.Sleep`, and drop the parentheses around `profit` and `loss`. I considered keeping the locals for debugger convenience. Each one is read exactly once, right after it is assigned, and has a name that only restates the call, so it adds nothing. Each value is still evaluated once, in the same place. `GetLastPrice ()` is called once per refresh as before, and `SelectedIndex` is read once as the switch expression, so the `case 0` and later branches see the same value they did before.

The one dependency is the short `Thread` name. It only compiles if the file already brings `System.Threading` into scope. No other file changes, so I need to check the using directives at the top of this file before relying on it. It is probably already there, since `Thread` is needed elsewhere, but I should confirm rather than assume. The parentheses are harmless to remove. The expression is a chain of string `+` operations evaluated left to right, and `(profit)` is a single variable, so removing the parentheses does not regroup anything. Each message still ends with the value's default string form after "$" or "-$".

On edge cases, sleep durations stay the same: 1000 ms in the margin-call and trade-limit branches, and whatever `UIGetSpeed ()` returns in the worker loop, still re-read on each pass. The order of `MessageBox.Show`, the sleep, `ResetData ()` and `btnStop.PerformClick ()` stays as it is. Equal-price trades and the commission handling near these lines are not part of this tidy-up and keep their current behavior. The surrounding comments about the UI thread and the worker loop still describe the code accurately, so they stay as they are.

Because this is a behavior-preserving cleanup, a test should compare outputs for identical inputs. It should check that `lblCurrentPrice.Text` equals the last price's string, and that each volatility combo index maps to the same volatility as before. It should also check the exact status text for a winning and a losing long sale and a winning and a losing short cover. Beyond that, a clean build confirms that `Thread` resolves in this file.